Some call sites in the Sage business layer still build their equality criteria with the operator name `ComparisonOperator.Égal`. The shared `ComparisonOperator` enum now has a single canonical member for each comparison. The user lookups by GUID, including the active-only variant, need to use the canonical equality operator so that they compile and keep filtering exactly as before.

In this file, the GUID lookup and `PrivateGetActiveByGuid` both build `CriteriaComparison` objects with `ComparisonOperator.Égal`. The active variant combines two comparisons under `LogicalOperator.And`. The first matches `nameof(UtilisateurSage.Guid)`, which the comments say only resolves to PROT_Guid through `CompleteStandardFieldDico`. The second matches the raw column name "Prot_disabled" against 0. The enum's mapping comment lists `Égal` as folded into `Equals`, so these references must move to `Equals`. This is a rename of the operator and nothing else. The field names, the values and the And combination all stay the same, and the column-name and dictionary dependencies the comments describe are still there afterward.

A sibling file with the same two methods, the Statistique, I7_70 and Document lookups all get the same substitution. Other places that still use `Égal` probably need a search across the solution. A useful test checks that the GUID lookup returns only a row whose PROT_Guid matches. It should also check that the active lookup skips a user whose Prot_disabled is nonzero, which confirms that `Equals` translates to the same SQL equality that `Égal` did.